When an event handler throws while an earlier handler failure is still being logged, the second failure is silently dropped and never reaches the log. Every handler failure should be logged, with the event name and the exception, so that no failure goes unseen.

EventMap currently wraps each handler call in a try/catch. On failure it sets mLoggingFailure and logs "Event handler failed for " plus the event name, then the exception, both at Error level. If another failure happens while that flag is set, it skips logging and moves on to the next handler. The guard exists because logging might fire events. Its cost is that a real failure can vanish without a trace. I would rather drop the flag and log every failure directly. That also removes the continue and the try/finally that resets the flag. Handlers after a failing one still run in the same loop.

This only holds if mLog.Log does not dispatch back into this map synchronously. I still need to check AppLogImpl and any log listeners for that. A test built on the new host should register a throwing handler, fire its event, and check that both Error messages appear in Log.Messages and that later handlers still ran.